Tests in the phone test harness cannot tap a tappable frame or list item by the label or image that sits on the line below it. They fall back to looking up raw element numbers or hard-coded "tap 1" calls. These break when the screen layout shifts and make the hotel, flyout and town-menu tests hard to read. Tests need a readable way to tap such an element by the text it contains.

At present `Tap` finds the first line shaped like "[n] …" whose own line ends with the escaped text, starting the search after the line ending with `after`, and then sends "tap n". That works when the numbered line itself carries the text. A frame or list item, though, prints as "[n] frame" with its label or image on the next line. So callers build their own regex over the screen or tap a fixed number. The old failure message also quotes only the text.

I'll pull the search into a private helper that takes a raw pattern suffix, keeping the `after` offset logic as it is. `Tap` passes the escaped text anchored at line end. A new `TapAbove` passes a pattern that requires one newline before the text, so the numbered line's rest, then the following line ending in the text, matches. Because `.` does not cross newlines, exactly one line break is spanned. The failure message now reports the pattern. The hotel test should use this in place of the hand-rolled regex and "tap 1". New flyout tests should tap town menu entries by label.